The formula-evaluation entry points and the root evaluation context still take the old `SparkleWatcher` value for the trailing evaluation argument. They should take the evaluation-identity type, `TEvaluationId`, instead. Every function override and public `ResolvePrefix` overload needs to agree on this one type, so callers pass the same thing everywhere.

The `RootContext` struct in this file pairs a `ProxyBase` (`Delivered`) with a `SparkleWatcher` (`Eclass`). `ScriptBundle.ResolvePrefix` also takes a `SparkleWatcher` as its last argument. It saves state through `StringEmpty.AssignTest` and restores it in every case. Those `SparkleWatcher` parameters get threaded through many `AddSubscriber` overrides and `ResolvePrefix` overloads elsewhere, and from there into calls like `OffsetPolygons`.

I want that slot to be `TEvaluationId` everywhere. Because the parameter is shared by the abstract `AddSubscriber` and every override, the change has to happen all at once: the struct field, its constructor, and each signature, including private helpers such as `TestHashed`. I could keep a `SparkleWatcher` overload that converts to the new type, but that would leave two parallel paths that can drift. A single type across the whole chain is cleaner.

In this file, only the type changes. The field names, `Delivered` and `Eclass`, and the save-and-restore around `AssignTest` stay as they are. The `#N/A` behaviour when `MovedItems` is zero is also left untouched. I still need to check that every caller constructing `RootContext` now has a `TEvaluationId` to hand.

Tests should confirm three things:
- The project builds.
- Evaluation results match what they were before.
- The saved state is still restored after `ResolvePrefix`, including when it returns `#N/A`.